When project and output paths use forward slashes, as the file dialogs give on this platform, generation breaks. Script segment paths, source-control paths and default output folders come out wrong or stay empty. Paths with either separator should work, so that generating scripts and projects succeeds everywhere.

In DatabaseProject, the folder segments of the script output are found by taking OutputPath after the last "\" in Project.Database.DatabaseProject and splitting the rest on "\". With a path like "/src/Db/Db.dbp", LastIndexOf("\") returns -1, so Substring starts at 0. The split then yields one segment holding the whole path, and the comment's example of "Scripts" and "Tables" no longer holds. The same assumption sits in Table and Project, which cut ProjectSrc at the last "\" to build source-control paths. ProjectProperties does the same when it derives default class, business and SQL folders, and there the -1 makes Substring throw, so the folder silently stays empty.

The smallest consistent fix is to look for either separator with LastIndexOfAny over "\/" and to split on both characters. I prefer this to normalising paths first, because it leaves the stored strings untouched. Mixed separators then work too. The SQL path default still appends "\Create Scripts", and that probably needs a look. The tests should run generation once with forward-slash paths and once with backslash paths without a drive. They should check that the AssemblyInfo files, the scripts and the database project entries appear, and that no errors are logged.